The create-from-existing-file methods on the file controller interface take parameters named `newName` and `savedInContext`. These names are unclear: `newName` is really a path, and `savedInContext` means "keep it as a temporary file", which only a doc comment explains. I want these parameters renamed so that callers can read what they do without that comment.

Today `CreateNewBasedXmlFile`, `CreateNewBasedWordFile` and `CreateNewBasedNordariaFile` take `newName` and `savedInContext`. The doc comment on the XML overload says `newName` is the path of the new document and `savedInContext` keeps it as a temporary file. The Lapx variant already uses `filePath` for that same slot, so the three methods are inconsistent with it. I'll rename the middle argument to `filePath` and the flag to `saveAsTemporaryFile`. Once the names say what they mean, the comment is no longer needed. I'm choosing a rename over adding another overload or an options object because the behavior itself stays the same; only readability is wrong.

Because callers use named arguments, the open-file handling in `Legislator.UI` breaks at compile time for the xml, doc/docx/odt and Nordaria branches. Those calls pass `newName: null`, which matches the default, so I can simply drop it and pass `saveAsTemporaryFile: true`. Implementations of the interface and any other named-argument callers probably need the same update. A test should check that opening each of those file types still produces a temporary file and opens its `FilePath`.